InitLanguages copies the settings file path into a short-lived local alias and then uses that alias instead of the field itself. This makes it harder to see which file is being checked and opened. The method should refer to the settings path directly, with its behaviour unchanged.

Right now InitLanguages copies fileIni into a local string s and uses s in only two places: the File.Exists check that sets exist, and the FileStream constructor that opens the file in FileMode.Open. Nothing in the method assigns to s in between, so the alias only hides that both calls target the configured settings path. I'm dropping the local and passing fileIni to both calls. Any reader of the method then sees at once which file is probed and opened.

This should change no behaviour. I'm assuming nothing reassigns fileIni between the exists check and the open, since the local copy no longer pins one path for both calls. I still need to confirm that fileIni isn't changed by other code while this runs. The parsing of the "II CC English/Native:Translator" lines, the pos counter, and the reset loop over lang stay as they are. A test only needs to confirm that loading a known settings file fills lang the same way as before, and that a missing file leaves every entry cleared.